The play map has gathering spots and a fire, but no animals at all. An animal stays hidden at its home, does nothing, and can't be hit, hunted or eaten. We want at least an aggressive emo and a shy chuji on the map. Each should wander near its home, bite or flee when the player comes close, and be killable for meat that the player can pick up. It should also come back later, so hunting becomes part of play.

The scene builder in Main assembles the play place from helpers such as AddCaiji and the fire and guolvqi builders, but it creates no animal homes. So even with BaseHomeWupi now showing its animal and EmoAI and ChujiAI now stepping through LiveStep, nothing in the scene would exercise them. I'll add one small AddHome helper beside AddCaiji and Corner. It creates a home object carrying BaseHomeWupi and sets the home's animal and its home transform to itself. As a child it creates the animal, named after the Animals enum value, and gives it the AI type, HpColliderHelper and a BoxCollider. The animal needs those because LiveStep reads HpColliderHelper.hp, and projectiles probably need a collider to register hits.

Taking the AI Type as a parameter keeps one helper for both species instead of two near-identical builders. I'll call AddHome for "emo" and "chuji" in the place setup. The tests look up "emo_1/Emo" and "chuji_1/Chuji", so the place system presumably suffixes the instance name. That naming, and the chuji home sitting near (-6, -3.36, -2), still need checking against the place data. The tests should pin that the emo chases and bites, that the chuji flees and otherwise wanders near home, and that three hits kill it, drop meat, and bring it back the next day.